While a camera write is in progress, dragging any of the timing sliders (sample, clamp, DO, edge-position and similar) can crash the app. When the hold latch is set, each handler snaps the slider back to the shared held value. That value may have been stored by a different slider with a different range, and an out-of-range value throws. The app should never crash this way. A slider that can't take the held value should settle at its nearest valid position, and this should hold for every such handler across the forms.

Each slider handler in this file follows the same pattern. When the latch isn't set, it writes the new value to the camera and updates the matching text box. Otherwise it pins the slider by assigning Global.var.all_hold to its Value, cast to int. The comment on sldASample says it plainly: all_hold holds whatever the last successful setter stored, and that may come from another slider. A similar comment appears on sldCHLPE in another form. So sldADO can be handed a value that was sized for a gain or edge-position slider.

That is the fault. Assigning a trackbar Value outside its Minimum to Maximum range throws rather than clipping, so a user who drags one control while another's value is latched gets an exception out of a Scroll handler. A shared hold variable is a questionable design. But reworking it into a per-slider hold would touch every setter and change what "snap back" means, which goes well beyond stopping the crash. What I want now is for the assignment to always land in range. The way to get that is to clamp all_hold between the control's own Minimum and Maximum with Math.Max and Math.Min right at the assignment.

I'm keeping the clamp inline in each handler rather than routing it through a shared helper. The handlers are spread across several forms, each one already reads its own slider by name, and the inline expression keeps each else branch readable on its own. Two of the other forms already have a generic handler that takes a slider parameter, and there the same expression works with the parameter in place of a named control. I'm dropping the int cast because Math.Min and Math.Max need matching argument types. Most of the other forms already assign all_hold to Value without a cast, so all_hold is probably an int already and the clamped result goes straight into Value. I should confirm its declared type before relying on that.

On edge cases: a held value inside the range passes through unchanged, so the normal snap-back behaves as before. A value above Maximum lands on Maximum, and a value below Minimum lands on Minimum. Values exactly on either bound are left alone. sldBDO is odd. Its assignment sits after the if block rather than in an else, so it runs whether or not the latch is set. I'm only clamping it here and not changing its flow, and that placement deserves its own look. Setting Value from code may raise ValueChanged on these controls. The behaviour that follows is the same as before, just with an in-range value.

The same pattern exists outside this file. The TCLK delay sliders in another form, the gain and offset trackbars, sldGain, sldOffset, sldTPE, the bin sliders, sldStrobeDelay, and the remaining edge-position sliders such as sldCHLPE through sldDH2PE all assign all_hold directly. They all need the identical clamp, or the crash just moves to a different tab. I'll grep for every remaining assignment of all_hold to a Value so I don't leave one behind.

A test should pin down three things for a representative handler with the latch set. With all_hold above the slider's Maximum, the handler returns without throwing and Value equals Maximum. With all_hold below Minimum, Value equals Minimum. With all_hold in range, Value equals all_hold exactly, as it did before. It should also check that a latched handler makes no camera write.